Calling IsPropertyChanged or HasDataChanged on a Presupuesto entity before AcceptChanges has ever been called throws a NullReferenceException, because there is no original snapshot to compare against. A new, never-accepted entity should instead report that it has changed. This matters because callers use these checks to decide whether something needs saving. The same behaviour is wanted across the other entity classes.

Right now IsPropertyChanged and HasDataChanged compare each field of entityData with this._originalData. Only AcceptChanges sets that snapshot, so on a freshly built entity every comparison dereferences null and throws. The comments say outright that callers must run AcceptChanges first. That is a hidden precondition, and code that only wants to ask "is this dirty?" can easily trip over it. An entity with no snapshot has never been persisted or accepted, so treating it as changed is the sensible answer.

My plan is a null guard on _originalData that returns true at the top of IsPropertyChanged and also near the start of HasDataChanged, before any comparison. I could instead take a snapshot lazily, or compare against default values, but either one would report a new entity as unchanged, which is wrong for save decisions. The comments have to be rewritten to describe this rule, and I need to make the same change in the other entity classes (TextoDocumento, Vencimiento, LineaTransporte, Lote, PropuestaMejora, Domicilios) so they behave the same way. Tests should check that a new entity returns true from both methods for any column without throwing, and that after AcceptChanges the usual per-column comparison applies again.